The world market pass keeps each region's board topped up, but nothing in the world ever takes those jobs. Postings sit until they lapse, so the board never reflects rival operators at work. Regions also have no freelance board, and the pass keeps no record of what was served, lost or turned away. I want each region's own operators to take open jobs in proportion to the time since the last pass, and the board to be refilled for what they took. Each region should also keep a small board of freelance gigs flown in operators' aircraft, and each pass should record its numbers, so the simulated market behaves like a living one.

Right now the pass marks lapsed open trips as Expired, then reads MarketRegions with AsNoTracking, keeping only each region's Companies count. It counts open, non-tender trips per region and, for each region with usable origins, works out a shortfall from WorldMarket.Target minus that count. It fills the shortfall first from due client agenda dates and then from generated jobs. Since no one but players ever removes a job, the open count stays near target and the market never moves. A region without a MarketRegion row is treated as having no companies, and nothing anywhere records when it was last advanced.

To fix this, the pass needs tracked market rows. I'll load MarketRegions as entities keyed by RegionId. When a row is missing, I'll create one at full demand, with AdvancedUtc set SeedAgeHours in the past so the first pass already has hours to work with. The elapsed hours are clamped at zero, and AdvancedUtc moves to now. Lapsed non-freelance trips in the region count toward UnservedJobs. The region check on origins has to come before any row is created, so regions without a usable airport get no row.

Operators are loaded only when the operator books are enabled, with their fleets and only those not folded, grouped by region and founded up to the region's share. Founding needs registrations that aren't already in use. Loading every aircraft and operator registration is expensive, so I'll fetch them lazily, once per pass. Each open board job that isn't freelance, direct-to-player, tendered or already owned by a company gets a roll against WorldMarket.TakeChance for the elapsed hours. A taking operator is picked at random among those with an aircraft of at least the job's class. If none qualifies, the job is counted as NpcTurnedAway and stays open. A taken job becomes Taken, carries the operator's id and name, sets the client's usual operator if the client has none, and credits the operator through a shared Flew helper. The open count was read before any jobs were taken, so the shortfall has to add back the number taken. Otherwise the board would sit short until the next pass.

Freelance gigs are counted apart from ordinary jobs, so they never fill the market target, and a region is skipped only when both the shortfall and the gig gap are non-positive. Gigs fly only in operator aircraft that aren't rented out, whose type is known, and that stand at one of the region's origins, up to the gig gap against BoardSize. A region with no such aircraft or no client data posts none. Generated jobs and gigs share a per-region client source so clients created or enriched along the way are saved. That means building the ClientWorld here as well, so I'll pull its construction into one helper and reuse it in the client lookup.

Elsewhere: Flew has to live in OperatorBooksService, because a freelance leg the player completes should also credit the operator, less the pilot's share, unless it was cancelled or a no-show. The operators' daily run currently returns early when no operator is due. It probably also returns early in a world with no operators at all, so it needs to go on in that case to found them. The pass's running tally, with posted, expired and taken counts per class, gigs, seeded regions and the summed target, gets recorded after saving, and the market totals are flushed when configured.

Tests should show that jobs an operator takes are replaced within the same pass, and that a job no fleet can fly is counted as turned away and stays open. They should check that a missing market row is created and advanced, and that gigs never exceed BoardSize. With the operator books disabled, the pass should behave as before apart from the tally.